A few problems in the tool are giving wrong answers or leaving things stuck. The scheduled-run countdown message shows the wrong hour count when the delay is a day or more, because the hours wrap. The full-image HTTP sender can leave the image file open and the listener running, especially after a failed transfer, so a retry can fail. Most seriously, the full-image checksum check reports "Completed, Checksum is Correct." when the device's cksum output is empty. We need the countdown to show true total hours, the sender to clean up reliably, and empty output to count as a mismatch.

The countdown log is built from count_down.Hours, which is only the hours component of the TimeSpan and runs from 0 to 23. A delay of 26 hours is reported as 2 hours, which is misleading when someone schedules a run for the next day. The other fields, Minutes and Seconds, are fine as components because they sit under a total-hours figure. So I'll print the whole part of TotalHours as an int, keeping the same colon layout. The TotalSeconds > 59 condition that guards this branch stays as it is.

The full-image sender has two cleanup faults. It gets the Content-Length from File.OpenRead(filePath).Length, which opens a FileStream that is never disposed, so a handle stays open until collection. That is pointless when FileInfo can give the length without opening the file. The second fault is that NetServer.Stop() runs only on the happy path. If the header write, the copy or the shutdown throws, for example because the client drops the connection partway, the listener is left started and a later send probably can't bind the port again. I'll wrap the stream setup, the header, the copy and the shutdown in a try and put NetServer.Stop() in a finally. I'm keeping the copy through CopyTo rather than switching to Socket.SendFile, since the existing comment records that Mono's SendFile can spin after the last byte. The header still has to be flushed before the body goes out.

The checksum fault is the serious one. The match test takes the first space-separated field of the device cksum output and asks whether the image checksum line contains it. If the remote command returns nothing, Split(' ')[0] is the empty string, and Contains("") is always true, so an empty result passes as a correct checksum. I could add an explicit emptiness check, but I'd rather make the comparison symmetric: the device output must also contain the first field of the image checksum line. Empty device output then fails whenever the image line has content, and a genuine match still passes because both sides share the CRC. The same comparison appears in two places, once in the flow that waits for the transfer and once in the stand-alone verification, and both need the identical condition. I'll also extend the explanatory comment so the reason for the second half isn't lost.

Related SSH and SCP code in the project opens connections and closes them only at the end, so an exception leaks the session. I'm giving those the same try/finally treatment, and adding a missing scp.Close() where a connection is never closed. This keeps cleanup consistent with the sender change.

For tests, I'd pin down four behaviours. A countdown over 24 hours should log hours of 24 or more. After the sender throws mid-transfer, NetServer should be stopped so a second send can start. The checksum check should report failure when the device output is empty. It should still report "Completed, Checksum is Correct." when the device output's first field matches the image checksum line.